The shared test helper that starts a game in-process is fragile. It waits a fixed number of frames and then clicks "Begin" by name. A loader left behind by an earlier test's game survives the scene change, and a loader still waiting for its map never lets a new game begin, so a test can hang or fail depending on which tests ran before it. Each game test should start from a clean state and reach the game reliably. Several test classes also carry their own near-identical "open a card and use an ability" helpers, which should be shared instead.

Today the reset resets the game model, clears the effect queue and resets the dialog flag. It does nothing about LoaderController, which stays alive across scenes. A loader kept from a previous test, possibly one still waiting for its map, can block the next game from beginning. The singleton statics `_instance` and `_applicationExit` can also point at the stale object or say the app is quitting. So in the reset I destroy every LoaderController object immediately and null and clear those statics through reflection, the same way `gameModel` is reset. That mirrors what a fresh run starts with.

Next, Play does Frames(400) and then Click("Begin") by text. That is a timing guess, and finding the button by name may hit the wrong object if anything stale is around. I'd rather take the button from LoaderController.Instance itself and step EngineLoop.RunFrame until it becomes interactable, with a 600-frame cap so a broken load still ends the test instead of spinning forever. I split this into Begin, which only gets past the loading screen, and Play, which calls Begin and then does the 1500 frames and dialog closing. That lets tests that want control right after the loading screen use Begin.

The Use helper in CellTaskTests moves here unchanged so every test class can share it. TechCultWonderTests' wonder-only Use matched cards by IconId and returned nothing. Its callers need to pass CreateWonderTaskTemplate.TaskName now. SocietyCombatTests' UseAbility clicked by path and index, which breaks if ability order changes. Its callers should name the ability instead. The tests to watch are the ones that ran after a prior game: each should reach Begin within the cap regardless of order. Use should also still report whether the icon was unlocked.